The mappings table view model and the end-reactions view model each carry their own copy of the same code. It opens a modal window on the application's dispatcher, owned by the main window, and closes it when the view model raises CloseWindow. I want one shared way to do this so the copies cannot drift apart and future dialogs reuse it.

Today ShowWindow in the mappings table view model does several things itself. It reads Application.Current and returns quietly if there is none. It then invokes on the dispatcher and builds a MappingsTableWindow with DataContext set to this and Owner set to the main window. It hooks CloseWindow to window.Close and calls ShowDialog. SetEndReaction does the same with EndReactionsWindow. The only thing that differs is the window type, so I'll move the body into a generic static helper in ViewParts, where the other view-building helpers already live. It is constrained to Window with new(). Each view model has its own CloseWindow event, so the helper shouldn't have to know about it. Instead I pass a callback that receives the window's Close and lets the caller attach it to its own event.

The behaviour has to stay exactly the same. That covers the silent return when no WPF application is running, and creating the window inside the dispatcher call. The Close hookup must also happen before ShowDialog blocks. After the move, the System.Windows using in both view models is no longer needed. A test should check that ShowWindow returns without error when Application.Current is null.